The mail helper in the plugin is named emialSupport, a misspelling. The same mistake shows up in the control button project and in a few other names such as BeforLogoff and ManuText. The spelling should be fixed everywhere so the code reads correctly and searches for "email" find it. Behaviour must stay exactly the same.

In this plugin file, the private method emialSupport builds a MailMessage from FromMail, email, cc, bcc, subject, body and attachment. It is called from one place, inside a try block whose catch receives the Exception. The typo is only in the name. It makes the method hard to find and looks careless next to correctly spelled names. Because the method is private, renaming it to emailSupport touches only its declaration and its one call site in this class. No outside caller can break.

The button project has its own private emialSupport with the same signature, so I rename it the same way to keep the two consistent. The misspelled BeforLogoff handler and the ManuText parameter get the same treatment. Nothing else changes. The doc comment still says email, cc and bcc each hold one address, that an empty cc or bcc is skipped, and that a null one makes Equals throw. A build proves the rename is complete. A test can confirm that sending still goes through the renamed method with the same results.